The Caribbean configuration form gives the user no running check of the unit while they edit it. Missing selections, bad sizes, glass limits, towel bar, base and curb conflicts, missing order details and parts-supply problems are not shown. The price and stock/custom labels are also not kept current. The door handle is not placed on the 3D view, and the Default button does nothing, so programmers cannot unlock a configuration for maintenance from there. The form should show the most severe problems in the help box, price only a valid BOM, draw the handle, and let programmers unlock maintenance.

The form already calls Display() after edits and has the controls this needs: the combos for color, glass, door mount and curb, the size boxes txtTotal, txtDW and txtDH, the LeftPanel, RightPanel and DoorPanel arrays, txtHelp, lblPrice and lblIsStock. Nothing gathers the problems in one place and writes them back to the user. I want one routine that rebuilds the feedback from the current state each time it runs. It should not keep any running state that could go stale between edits.

I sort messages by how much they matter. Errors block the BOM. Notices come from the parts supply: a missing part, a ComingSoon part, or a SupplyIssue. Warnings only alert, for example the powder-coat lead time, SoldAsIs and glass too large for the truck. I fill three strings and then set txtHelp in order of severity. Warnings are orange, then notices and errors overwrite them in red, so the user sees the worst list that is not empty. Only the warning case also sets the tooltip. The sizes use dbl(), so an empty box counts as zero. Each zero size turns its own text box red and puts it back to black once it has a value, which shows the user the field at fault.

The panel checks go through every index of LeftPanel and the same indices of RightPanel. Each slot can be Nothing, and so can its glassLite or that lite's panel, so I guard each level before I read topwidth, panelheight, glasscolor and glassthick. These feed GlassCapacityFeedback, and PanelWidth feeds the 1.5 inch minimum width check. The message includes the panel's side and its one-based position so the user can find it. TowelBarValidation runs for any panel that exists, even one with no glass, and it runs for DoorPanel too. A notched panel on a buttress threshold is an error for each side. The curb leveler needs the full curb base with no rises or returns. Base and top outages must be Level when there is a door. For in-house users a PO and builder information are required. The panel height, oversize pattern glass and BOM negative checks are shared helpers that append to the error string.

For the price, I set lblPrice to zero when there is no unitBOM or hasErrors(True) reports a problem. Otherwise it shows BomListPrice rounded to two places. hasErrors probably reads the same state or help text, and I need to check that it agrees with this routine. displayPrice then chooses whether to apply txtMultiplier, based on in-house status, customer, RoleIsCustomerNet and whether the multiplier box is empty. lblIsStock follows StockDoor.

Placing the handle is a small separate routine. It returns early when txtDW or txtDH holds the literal "0", and also when noDoor is set. Otherwise it passes the handle offsets and the hole size to m3dPanel.AddHandle_3D. Handle choices 1 and 7 set the extra hole flag. btnDefault only sets OK_toMaintain and calls setForm_OK_toMaintain when ProgrammerMe() is true. This matches how the other forms gate maintenance.

Tests should cover these cases. An empty form lists the color, glass, door and curb errors and shows a zero price. A valid unit with a powder-coat color shows only the orange warning. A supply issue shows the notice unless errors are also present. Any left or right panel under 1.5 inches is reported with its number. A null slot in the panel arrays does not throw. A curb leveler without a full curb base is flagged. setHandle does nothing for a "0" width.